The property-changed handler in CaptionSplitButtonPositionBehavior uses the pattern variables `fe` and `fe2` for the old and new text box. These names say nothing about which element is which and make the handler harder to read. They should clearly tell the old text box from the new one.

The static callback casts the sender to CaptionSplitButtonPositionBehavior. It unhooks OnTextBoxSizeChanged from the old value's SizeChanged event when that value is a FrameworkElement. It then hooks the same handler onto the new value when that is also a FrameworkElement. This logic is correct. The only problem is that `fe` and `fe2` don't tell a reader which one is the detached element and which is the attached one, and `fe2` reads like a stray numbering.

I'm renaming them to `oldTextBox` and `newTextBox`. That matches the handler name and the OldValue/NewValue they come from. A name tied to the concrete type, like `oldElement`, would also work, but the text-box wording fits the intent better. Pattern variables are scoped to this method, so nothing else needs to change. Behaviour stays identical, including the null and non-FrameworkElement cases, which skip the branch for that value. No new test is needed. Any existing test that checks size-change subscription when the text box is swapped should still pass.